When an operator changes an asterisk-related setting on an online device in this control panel, the new values are sent to the device. The send is made in a mode that appears tied to closing the window, which fits poorly with a live edit and may run unwanted finalization. The value changes in question are the slot values, the CoPT40 sub-value, asterisk position 5 and the volume adjustment. Each such change should go out as an ordinary pending send, with no closing behaviour attached.

Right now four handlers call StateMachine_SendCurrPot_forAsterisk_Init, and each passes FinalizeOpEnum.todo_onClosing. The first handler only sends when dev.IsOnline. The others are SetDeviceCoPT40SubVal, the branch that sets curr_asterisk_pos[5], and the volume path that recomputes volume_onCB from volume_device plus volume_group. None of these runs because a window is closing. They fire on ordinary value edits. The name todo_onClosing suggests the state machine does extra work at finalization, meant for a close sequence. I still need to check what the state machine does for each enum value before I rely on that. With the current flag, a simple slider or combo edit can probably trigger that extra finalization or defer part of the work in the wrong way.

The fix is to pass FinalizeOpEnum.todo at all four call sites. The other arguments stay as they are: 0, 0 and null. I am not adding a new enum value, because todo already expresses a plain pending operation. I am also leaving the IsOnline guard and SetUnsaved alone. I should search other files for any remaining todo_onClosing uses in edit handlers. Where it truly belongs to a close path it stays. A test should change each value on an online device and assert that the state machine is started with todo. It should also check that no closing-specific finalize step runs, and that an offline device still sends nothing from the slot-value handler.